Nothing checks that the drvlet's about dialog, opened with a dialog argument naming the tray's process, stays open until that process ends and then closes cleanly. If it closes early or hangs, the tray's about window breaks without anyone noticing. A regression test is wanted.

The existing test in DrvletProgramTests covers about mode without a dialog, where the drvlet prints an about record carrying languages. The tray path is different. It passes --showdialogb64 with base64 XML holding parenthandle and pidixtadex, and the drvlet should then show the dialog rather than print anything. It should exit 0 only after the tray's process is gone. I want that behaviour pinned down.

To stand in for the tray, I'll start a short-lived child, sleep 3, and pass its Id as pidixtadex with an empty parenthandle. Then I'll run drvletfadgi.exe through the existing Run helper and check four things: exit code 0, empty trimmed output (so it showed the dialog and not the record), processTray.HasExited, and elapsed time of at least 2500 ms. The lower bound is loose on purpose, so timing jitter doesn't make the test flaky. It still catches a dialog that returns at once. If the run hangs, that points to the drvlet never noticing the tray's exit, which probably needs a look in the dialog code. The test also assumes sleep is on the path.